Links that use https are broken when pages are scanned for links. An absolute https address gets the site prefixed in front of it. A value with no "http://" anywhere in it can make the scan fail. Both kinds of link should be collected correctly.

Right now, any extracted value that does not start with "http://" is treated as relative and gets site + "/" put in front. An absolute https link therefore turns into the site address followed by the https address. After that, the wrapper-stripping step takes the last "http://" position and cuts there whenever the index is not 0. If the value has no "http://" at all, for example when site itself is https, LastIndexOf returns -1. Substring(-1) then throws instead of keeping the value.

I'll treat both "http://" and "https://" as already absolute. I'll also change the strip condition to a strictly positive index, so a value with nothing embedded is kept whole. Cache naming probably has to accept https too. UrlToFilename is changing alongside so that https addresses map into the cache folder.

Tests should check three things. An https href stays unchanged. A relative href on an https site is prefixed and does not throw. A wrapper value that ends in an embedded http address still reduces to that inner address.